Tidy the test proxy's Invoke and Default helpers in the mobile test project. Invoke has two near-duplicate return paths, and Default carries a redundant string check. The code should be shorter and easier to read, with every proxy call returning exactly what it returns today.

Invoke looks up method.Name in _answers. If an answer exists, it wraps the answer's result for method.ReturnType. Otherwise it wraps Default(method.ReturnType). Both branches call Wrap with the same type and differ only in the value, so a single Wrap call with a conditional expression picking the value says the same thing with less repetition. The out variable from TryGetValue stays in scope for the true branch of the conditional, so that works. I am not changing Wrap itself.

In Default, void returns null. Then a separate check returns null for string, and the final line returns Activator.CreateInstance for value types and null for anything else. String is a reference type, so the final line already gives null for it, and the string check can go with no change in behaviour. I am keeping the void check, because void is a value type and the final line would otherwise try to build an instance of it. Existing tests that use the proxy should pass unchanged. If any test is worth adding, it should confirm that an unanswered string-returning method still yields null and an unanswered int-returning method yields zero.